The report code in this service refers to report types that the workflow service library no longer defines: ExternalReport, InternalReport and AbstractReport. The library's enums now name them Custom, Queue and Process, so the service does not build against it. Report behaviour must stay as it is: column indexing, exposed date filters for queue reports, and the "My reports by category" listing.

I find three places that branch on report types. In the first, the column start index drops to 0 for external reports or when the first column's alias has no "_LINK". In the second, queue-style reports get their exposed parameters from ListReportParameters. In the third, GetMyReportsByCategory turns the "queue" string into InternalReport and anything else into AbstractReport. None of these names exist in the library's enums any more. I map them by meaning: ExternalReport becomes FilterSvc.ReportType.Custom, both InternalReport references become Queue, and AbstractReport becomes Process. This also matches the "queue" string the caller already passes. I could add aliases or a translation layer, but that would leave two vocabularies for the same types, and the neighbouring service code is already moving to the library's names (ObjectType.Report, Process, Tab, a nullable ReportType filter). So I use the names directly.

The conditions stay exactly as they are. Only the enum members change, so custom reports still start at index 0 whether or not a link column is present. I still need to check that Custom really covers what ExternalReport meant for report columns. A test should confirm three things: "queue" lists Queue reports and any other value lists Process reports, a Custom report starts at column 0, and a Queue report still exposes its parameters.